Two small error-reporting problems in the remote-control wrapper class. GetMinMax returns success when reading the minimum fails but reading the maximum succeeds, because only the second call's result is reported. That makes a bad minimum look valid. The disconnect method updates ErrorCode but leaves ErrorString stale. Callers should get an accurate failure result and matching message in both cases.

Right now GetMinMax calls rcGetRegMinVal264 or rcGetRegMinVal2, stores the code in ErrorCode and calls SetErrorString. It then overwrites both with the result of the matching max call. The return value only checks the final ErrorCode. So a failed min followed by a good max returns true, and the min error is lost. The doc comment even says the result comes from the second call. Swapping the order would only move the problem to the max. I still want both calls to run, so max gets filled either way. I'll keep the min call's code in a local, minerror, in each branch. After both calls, if minerror isn't RMTCTRLERR_OK, I restore it into ErrorCode and call SetErrorString again. The first failure wins and the string matches it. If both fail, the min error is reported. The doc comment needs rewriting to describe this.

Separately, the disconnect path sets ErrorCode from rcDisconnect2 but never calls SetErrorString, so ErrorString keeps whatever the previous call left there. One call before the return fixes that. Tests should cover three cases. Min fails and max succeeds: false, with the min's code and message. Both succeed: true. A failed disconnect: ErrorString matches ErrorCode.